When an animation item in a project is played, the media player window shows only a still first frame. Its time readout also gives no real length for the animation. Playing should step through the animation's frames over its running time, and the readout should show that duration, the way sounds already do.

Right now the player's animation opener builds a TDPictureAnimationPlayer, renders one frame with MakeFrameImage, and releases the player straight away. MakeFrameImage always renders frame 0, so nothing changes as the clock runs. As far as I can tell MyDuration is never set for animations, which means the readout has nothing to count up to. My plan is to keep the animation player open for as long as the window lives. I'll give it a FrameIndex plus FrameCount and Duration properties, and clamp the index to 0..Frames−1 when rendering. Previews leave FrameIndex at 0, so they behave as before.

On each tick, the window works out the frame as Position × FrameCount / MyDuration. It redraws only when that index changes, swapping in the new bitmap and disposing the old one. I also need to guard against a zero duration, and release the player on close. For the test, I'll create a new project animation of 12 frames and play it. I expect the readout to be "00:00.0 / 00:00.7", which should pin both the duration and the frame timing (12 × 4 × 15 ms).